Two presort-list operations in the form misbehave and have no tests. Moving a channel down (Button3) into the last block of channels that share a number should make it join that block, with the whole block taking its number. Giving a channel a free higher number through "Kanal bearbeiten" and choosing Move should shift the channels in between up. Both need to work reliably, with tests that pin the resulting list.

For moving down, the handler reads the entry after the selection into DEintrag2 under On Error Resume Next. When that index runs past the end of ListView3, the read fails silently and DEintrag2 keeps whatever it held before. Near the end of the list the handler then compares against a stale value, so moving into the last block probably goes wrong. Resetting DEintrag2 to Nothing before the read makes "no next item" visible to the code that follows. I prefer this to replacing the On Error Resume Next flow, which the whole routine depends on.

For the Move branches of the edit dialog, both "Verschieben" and "Move" call ListView3.BeginUpdate next to SuspendLayout. Whether every exit path reaches a matching EndUpdate still needs a check. If one does not, the list stays frozen after the move. Dropping BeginUpdate and keeping SuspendLayout is the smallest fix that leaves the numbering logic alone.

The tests should fix exact outcomes. In the first, six channels are added and the last one is renumbered to "0005" so it shares a block with VOX. Moving ZDF (index 3) down must give 0001 Das Erste HD, 0002 arte HD, 0003 ZDF HD, 0004 VOX, 0004 ATV, 0004 ZDF. This is the edge where the next block is also the final one. In the second, arte HD goes to the free number 9 via Move_Button and Button4. The result must be 0001 Das Erste HD, 0002 ZDF HD, 0003 ZDF, 0009 arte HD, so the channels in between close the gap.